Drones treat a closed door as a hard wall when they plan routes through the airspace. That holds even when the owning player could open the door himself. A closed door the owner is allowed to open should count as conditionally passable, so drones can follow the owner into his own buildings. Weak-entry behaviour for shared plans must stay the same.

Shared weak-entry validation first checks that the hit block still matches the shared plan's position and type. It then builds a DTIOPlayerNavigationTraversalProvider from five arguments: the world, the owner position relative to Origin, Origin.position, a 20f radius, and the owner user id from DTIOPlayerNavigationCore.ResolveOwnerUserId. With that provider it decides whether the door is openable or the obstacle breakable. The portal resolver now needs the same owner-authorization check for closed doors. Along the way the provider's constructor gains a trailing sixth argument, so every caller has to supply it. Other callers, including the portal resolver, pass null.

Here I also pass null. I expect that keeps the provider's current behaviour for weak-entry validation, but I still need to confirm the constructor tolerates null. I prefer an explicit argument to an overload or default value because it keeps each call site honest about what it supplies. A test should show two things: a shared plan with a matching open or owner-openable door still validates, and a mismatched block identity is still rejected with "shared-exact-block-identity-rejected".